The test host has no walkable floor, so nothing checks that clicking the ground moves the player, either normally or while the waypoint navigation menu's camera is active. A simulated tap must also act like a real tap, which lasts one frame, not stay held indefinitely.

The test scene is built from a table of Row entries: player parent, head attachment, the NavMenu Camera at (10, 20, 10), role placements and so on. None of them is a floor, so a "click Floor" step has nothing to hit. I'll add a Floor row at (10, 0, 10) whose setup puts the object on layer 14. That is probably the layer the click-to-walk raycast filters on, which I still need to check. Its position sits directly under the nav menu camera, so the same click works from the top-down view.

Tap currently sets Physics.pointer and leaves ControlSchemeHandler.isTapping at true. The tap then stays latched across every later frame and would keep retriggering movement. Resetting it in a later call would be fragile. So Tap itself should step the EngineLoop once, by 1/30 s, and then clear the flag. The test should click the floor, wait until the player is within 1 unit of the point, move the player away, open the navigation menu, confirm its camera is enabled, and click again.